Coercing serialized calibration data back to the base `CalibrationData` type does not yet reliably read back, for example for a derived calibration type whose columns carry attributes such as a description. The coerced XML should deserialize into a plain `CalibrationData` that keeps rows, agency, expiration and every column attribute, so that saved data still loads.

The XML branch currently parses the text into an `XDocument` with `PreserveWhitespace` and runs `AddClrTypes` on it. It then hands the in-memory tree's `CreateReader()` straight to `XmlDictionaryReader` for the `NetDataContractSerializer`. The cause is probably that the tree reader over the edited elements does not present everything the serializer needs. The likeliest gap is namespace declarations for the type and assembly attributes that `AddClrTypes` inserts, which a text round trip would write out explicitly. I will write the edited document to a string with `SaveOptions.DisableFormatting`, so no indentation text gets added. I will read that string back through `XmlReader.Create`, dispose each reader in turn, and leave the serializer setup as it is.

Values made only of spaces need care. The coercion paths parse their text without keeping such values. The plain `Serialize`/`SerializeXml` round trips should still return them unchanged. The test should coerce a derived `CalibrationData` subclass to the base type and assert that its exact type is `CalibrationData`. It should check that a column's `DescriptionAttribute` survives in every copy. It should also pin down that a `ProcedureName` of spaces reads back intact through the two non-coercing round trips.